LayoutModel exposes its loaded parts as methods: the screen setting, the material texture file list, the pane font file list, the material list, the root pane and the group set. Callers have to write calls such as MaterialTextureFiles() or RootPane() even though these just return data already held in the model. We want these parts read as properties (model.RootPane, model.MaterialList, model.GroupSet.group and so on). Then tests and other code that inspect a loaded layout read naturally. Binary output from the writer must stay exactly the same.

Right now LayoutWriter gets everything it serializes through method calls on _Model. It calls ScreenSetting() for the lyt1 block, and MaterialTextureFiles(), PaneFontFiles() and MaterialList() both for the count checks that decide whether txl1, fnl1 and mat1 are written and for the data passed to Dump_txl1, Dump_fnl1 and Dump_mat. It walks panes from RootPane() and writes groups from GroupSet().group. The same calls come back deeper in the writer too. The texture name-offset loop is bounded by MaterialTextureFiles().Count. The texMap writer passes MaterialTextureFiles() to the stream. The text box writer looks up fontIndex with PaneFontFiles().IndexOfKey(tbox.font).

The need comes from the model side. These are plain accessors for state the loader has already built. Making them methods adds parentheses everywhere and reads as if work were done on each call. The new load tests already expect property syntax: model.RootPane.ChildList, model.PaneDictionary, model.GroupSet.group.group[0] and model.MaterialList.ConvertAll. Once LayoutModel turns these into properties, every call site in this writer has to drop its parentheses or the file won't compile.

I'm doing a mechanical rename at each call site. I'm not caching the values in locals at the top of the write routine. Caching would change more lines and add a second name for each collection. The writer also reads MaterialTextureFiles from several methods, so a local in one method wouldn't cover the others anyway. The properties should return the same instances the methods did, so the semantics stay put. I should check in the model that none of the old methods built a fresh collection or sorted on each call. If one did, calling a property repeatedly would behave differently, and I'd want the property to return a stored field.

Order and counts matter here. The comments note that the texture, font and material lists must come before panes, because panes refer to them by index. They also note that nothing may be written after the group block, since Stream.Position is taken as the file size. The font index depends on the sorted order of PaneFontFiles, which matches what Dump_fnl1 writes. None of that changes, as long as the properties hand back the same sorted lists. Every other caller of these members outside this file also needs the same update, so I'll search the project for the old method-call forms.

For tests, loading the sample .clyt and checking the model through the properties covers the model side. On the writer side, a test should convert that same layout and pin the output. It should check the header block count, the txl1 and fnl1 counts, and that the text box's font index and texMap texture indices point at the right entries. That way the rename shows no change in the binary.